The test suite's frame-stepping helper is a static class called `Scene`. That name is also used by Unity's scene type in `UnityEngine.SceneManagement`, and several test files already import that namespace for `SceneManager`. So a reader can't tell at a glance whether `Scene` means the helper or Unity's scene, and any test that needs both has to qualify or alias one of them.

Please give the helper a name that says it is about stepping frames and time. Every test and shared helper should use the new name, and no test's behaviour should change.

Every test in this suite drives time through a small static helper currently named `Scene`. It has `Quiet()`, which is called before building an arena. It has a `Frame` step that is passed to `Host.Step`. It has `Run(seconds)` and `RunUntil(condition, timeout)`. The HUD tests call it constantly: `Host.Step(Scene.Frame)` after pressing or releasing buttons, `Scene.Run(3f)` to get past the countdown, and `Scene.Quiet()` at the top of most facts. The shared `Weapons.Press`, `Weapons.Release` and `Weapons.Ready` helpers use it too.

The trouble is the name. These same files call `SceneManager.LoadScene` and `SceneManager.GetActiveScene().name`. That means `UnityEngine.SceneManagement` is in scope, and it has its own `Scene` type. The tests mostly treat the active scene through `.name` and `.buildIndex` without declaring a variable of that type, which is probably why this has stayed workable. It is still fragile. As soon as a test wants to hold a `Scene` value, the identifier is ambiguous. It also reads badly: `Scene.Run(3f)` next to `SceneManager.LoadScene("WinScreen")` suggests a link between the two that doesn't exist.

I want to rename the helper to `Frames`, because what it does is advance frames and simulated time. That makes the call sites say what they mean: `Host.Step(Frames.Frame)`, `Frames.Run(2.6f)`, `Frames.RunUntil(...)`, `Frames.Quiet()`. I considered two alternatives. One is a using alias in each file that needs Unity's type. The other is fully qualifying `UnityEngine.SceneManagement.Scene` wherever it is used. Both leave the confusing name in place and push the work onto every future test author, so fixing the helper's own name once is better.

This is a mechanical rename with no behaviour change. The member names stay exactly as they are: `Quiet`, `Frame`, `Run`, `RunUntil`. The durations passed at each call site also stay the same: 3f in the scoreboard test, 2.6f in `Weapons.Ready` and the health test, 0.2f and 0.1f in the health flash and death checks, 1f in the menu text test. So timing-sensitive assertions remain valid. For example, `MatchEnds` shows "26" after three seconds of a 30-second match, and the countdown text starts at "3". I need to update the helper's declaration and every call site together. This file is one of several: the HUD, match-start, navigation, menu and health tests, plus the `Weapons` helper. There are probably others I should check with a project-wide search for `Scene.`, taking care not to touch the `SceneManager` calls or any genuine Unity `Scene` usages.

One edge case to watch is any file that relied on the helper winning over Unity's type through using-directive ordering or namespace placement. After the rename, those references could start resolving to Unity's `Scene` instead. Any leftover `Scene.Frame` would then fail to compile rather than silently bind to something else, which is the outcome I'd want. I should also make sure the doc comments on the helper and on `Weapons.Ready` don't still mention the old name.

No new test is needed for a rename. What pins it down is that the suite builds and the existing facts pass unchanged, with the same assertions and the same step counts. That shows the frame and time stepping is identical under the new name.